The WMTS provider code has documentation and naming problems. The summary describing GetItems' output sits on the GetItemsType enum, not on the method. The parsed-query variable has an unclear name. A comment says a missing "styles" key leaves a null that makes Split throw, which appears not to match actual behaviour. A tile-matrix field is misspelt "TopLeftCorder". Readers are misled, so the comments and names should be accurate.

The doc comment about GetItems sits directly above the GetItemsType enum. IntelliSense therefore attaches the text about a trailing comma, type codes 0 to 3, and First throwing InvalidOperationException to the enum, while GetItems itself has no documentation. I move the block so it sits immediately above GetItems and leave the enum undocumented. I don't reword the text, because it is about the method's output. Separately, the parsing of layers and styles uses a local called query1, which says nothing about what it holds. I rename it to queryParams and leave the behaviour the same: it still defaults to the first layer's Identifier when "layers" is absent.

The existing comment claims _styles may be null and Split would throw. Before I replace it, I need to confirm in WmtsParameters.GetValue that a missing key leaves the out value as an empty string and not null. Only if that holds is the old comment wrong. Splitting an empty string then probably gives each layer the default style. If GetValue could return null, I would fix the code, not reword the comment. A test should cover a query with "layers" but no "styles" key, checking that there is no exception and that each provider gets its default style. In the tile-matrix class, TopLeftCorder becomes TopLeftCorner, both the field and its assignment from ParseDoublePair. Every reader of that internal field still needs to be found and renamed so the project compiles.